The possession and doll-spirit logic refers to doll states by names such as Sit, Chase, Grabbed, Caged or Dead, and those names don't resolve to anything in the doll state set. The code can't read a doll's state correctly. Each name should map to the matching doll state. Names that have no doll equivalent must never match a real doll state.

Doll states are currently flat private constants. StIdle through StRot run from 0 to 11, and StFrozen through StStalk run from 12 to 16. The possession and spirit code reads states through a qualified form like St.Sit or St.Holy, and that form has nothing to bind to here. Renaming the existing constants would ripple through every place in this class that uses StIdle and its siblings. So I'd rather add a small private nested St holder that aliases the vocabulary those readers use onto the existing values. Some of the pairings are not obvious and need care: Sit is StHide, Chase is StFlee, Holy is StDrown, Dying is StPyre, Dead is StRot, Broken is StHollow and Fallen is StFrozen. Wander and Rest both collapse to StIdle.

Extracting, Extracted, Smash, Roam, Locked and Air have no doll counterpart. I'll give them 100 through 105, which sit outside the 0 to 16 range of real states, so an equality test against a doll state is always false. Because the holder is private, the readers probably live inside this class, but that still needs a look. A test should pin each alias to its intended constant. It should also assert that the six unmapped names equal no real state, so a later state addition can't silently collide with them.